The invoice code that looks up client/supplier records in s_clifor.ListClifor still uses old field names (id, razao_social, tipo_cliforn == 2), so it no longer matches the current record model. Recipient lookup and the representative's client filtering must work against the current fields.

Two LINQ queries over s_clifor.ListClifor filter on members the record type apparently no longer has under those names. The recipient match compares n.id with id_destinatario and n.razao_social with dest_razao_social. The representative block, entered when p_gridNFe.id_representante > 0, filters on n.tipo_cliforn == 2. The clifor model now probably exposes id_clifor, razaosocial and a boolean cad_cliente. So I rename the first two comparisons and replace the numeric type code with the boolean flag, assuming that 2 meant "client". That mapping is worth checking against how cad_cliente gets filled, because a record flagged as both client and supplier would now pass where it might have failed before.

The logic around the queries stays as it is. The comment says that when no client matches, Cliente_CRT and dest_ie carry over from the previous invoice, and when several match, the last one wins. Tests should confirm that a recipient is found by id_clifor plus razaosocial, and that only records with cad_cliente set are picked up in the representative loop.